Chat messages that contain emoji codes such as ":smile:" show up in the speech bubble over the player as the raw code text. The code should appear in the bubble as the matching icon from the character status sprite set, while the message sent to the server keeps the plain text. This makes chat look right, and a test should cover it.

Right now the chat test types "Hello world" and checks three things: the server receives exactly that text, the Return that sent it leaves no ChatPanel open, and a BubbleText appears whose TextMeshProUGUI text matches it and which follows the player. Plain text passes straight through, so nothing checks emoji handling. Typing "Hello :smile:" would probably show the colon code as literal characters. I want the bubble rendering to turn a known code into a TextMeshPro sprite tag that points to the "icons_character_status" asset by name. I do the conversion on display only, not before sending. The server message should stay "Hello :smile:", because other clients and logs expect the code and not markup.

So the test types "Hello :smile:" and asserts the server message is unchanged. It also asserts the bubble's text is exactly the tag form: "Hello ", then the sprite tag naming "smile", then two trailing spaces. The exact-match check pins down both the tag format and the padding the rendering adds after a sprite, so I have to keep that spacing consistent in the renderer. The typing-out animation must finish before the text matches, so RunUntil stays. The follow-target assertion also stays as it is.